The shipment (envío) model cannot be used for any write or lookup beyond the existing searches. Saving a shipment, sending one for collection, marking it printed, recording its print number, moving it through the route stages, cancelling, registering payment, removing a collection shipment, finding the leading shipment by consecutive, counting trips and rolling a shipment back to an earlier stage all throw NotImplementedException. The screens that drive the shipment flow therefore fail. These operations should work against the central database, respect multi-trip shipments, and be covered by tests that fix the expected behaviour.

Right now the shipment model only does real work for the searches and for replicating a trip. Every other public method (guardar, enviarParaCobro, cambiarEstatusImpreso, actualizarNumeroImpresionEnvioRemision, the cambiarEstatus* family, cancelarEnvio, cambiarEstatusPorEliminarEnvioCobro, obtenerEnvioPorConsecutivo, numeroViajesActual and regresarFlujoRemisiones) throws NotImplementedException. The repository contract only offers buscarEnvioExistente, buscarEnviosCobro and replicarFlujo, so the model has nothing to delegate to. The missing piece is repository support plus thin model methods.

On the repository side I want a small set of operations: an insert that creates trip 1 with its products and returns last_insert_id, one status update, a print flag, a print-number update, a delete, a lookup by consecutive, a trip count and a roll-back. I could mirror every model stage with its own repository method. But the stages differ only in which status and which stage fields the Envio carries, so most model methods can call one cambiarEstatus. The exception is removing a collection shipment. The branch that is the shipment's destination only marks it Por Eliminar through cambiarEstatus. Any other branch deletes the row. I decide this by comparing envio.sucursalDestino.idSucursal with the idSucursal passed in. enviarParaCobro is just a save of a collection-type shipment, so it reuses guardar.

Multi-trip shipments are where this can go wrong, so the tests in the model test class need to pin it down per trip. With two trips, cambiarEstatusImpreso must affect nothing until a print number is set. actualizarNumeroImpresion with the wrong idRemision must return 0, and with the right one it must touch both trips. The route stage is different: cambiarEstatusEnRuta on trip 2 must leave trip 1 alone and store the driver only on trip 2. Cancelling must hit every trip and return 2. Those counts show whether each update keys on idEnvio alone or also on numeroViaje.

For guardar, the test checks that the new row is trip 1 and keeps the destination branch. The product should come back with its description, and a collection shipment saved next must get a different id. It should also appear under branch 1 in buscarEnviosCobro as "Por Cobrar". I also test payment. usuarioPago must persist, and cambiarEstatusPago must return false once the row has been deleted, so it has to report whether any row changed rather than swallow the count. The destination-side removal should leave status 12 in the table. After the origin-side removal, obtenerInformacionEnvio should return null.

The lookups have edge cases too. obtenerEnvioPorConsecutivo must return null when nothing matches, not throw. numeroViajesActual must return 1 for a remission with no shipment and 2 once a second trip is replicated, so an empty result cannot come back as 0. The roll-back is regresarFlujoRemisiones to EnProceso. On a shipment already processed, loaded and en route with a driver, it must touch both trips and keep fechaProceso. It must clear fechaCargado back to DateTime.MinValue, and after reading back the driver's idEmpleado must be -1. Later stages get cleared; the target stage keeps its own data.

The test setup relies on the existing envio helper and on BaseDatos.Ejecutar and BaseDatos.Valor to seed producto, persona and cliente rows and to read raw columns. The other model methods still to be wired probably need the same delegation, and the controller that uses them still needs a look once these work.